The inspection workflow no longer builds against the reworked settings and core APIs. Centration is now configured as separate horizontal and vertical limits rather than one percentage, so the inspection call has to pass both to the core's fiber test. Otherwise the configured tolerances are never applied. The report template lookup is ambiguous now that another `Properties` namespace is in scope. The string extension helper that checks for a blank device ID is not available here any more. The workflow needs to compile again and keep behaving the same: the detail report still renders, centration uses the new limits, and blank device IDs still yield no save directory.

Right now the test-fiber path reads `_microscopeSettings.Centration.PercentLimit` into a single `centrationPCTLimit`. It passes that to `FCProCore.App.TestFiber` in both branches. One branch wraps the call in `PseudoWaitHandle.RunAndWait` for SCF microscopes, and the other calls it directly. The centration settings now expose `HorizontalLimit` and `VerticalLimit` in place of the percent limit. So I read both into locals and pass them side by side, ahead of `radialCentrationLimitUM`, in both call sites. The two branches must stay identical apart from the wrapping. Otherwise SCF and non-SCF scopes would test against different tolerances. The radial limit logic is untouched: it still stays null unless an SCF microscope supplies it.

The detail-view report uses `Properties.Settings.Default.Reporting_DetailViewTemplate`. This class now has more usings, and other files in the project are pulling in `Application.Settings` and `Application.Inspection`. Because of that, a bare `Properties` probably no longer resolves to the intended settings class, or resolves ambiguously. Qualifying it as `FiberChek.Properties` pins it to the right one without renaming anything. The template path is still combined with `FCProEnvironment.InstallDirectory` as before.

`GetSaveDirectory` calls `deviceUniqueID.IsNullOrWhiteSpace()`. Elsewhere in this class the same extension is being replaced by `string.IsNullOrWhiteSpace`, which suggests the extension's namespace is no longer imported here. Using the framework method keeps the semantics the same, including for a null argument, where the extension form relied on being null-tolerant anyway. The method still returns null for blank IDs.

Other pieces move together with this and need checking. The `TestFiber` signature in the core has to accept the two limits. The settings type has to expose them. The neighbouring edits to `TestOnMFMode` and `ISetupGroup` have to line up. A test should pin down that a configured horizontal and vertical limit reach `TestFiber` unchanged in both branches. It should also check that `GetSaveDirectory` returns null for null, empty and whitespace IDs.